Editing a weighing in the main form and saving it turns empty Pieces, Length, Width and Height fields into numbers, because each numeric box shows its default value and that value is written back. Fields the user never touched should stay empty. Fields that had values, or that the user changes, should still save their numbers.

Today the save routine copies frm.NumPieces.Value, NumLength, NumWidth and NumHeight straight into the typed row properties. When the form opens, SetNumber only sets a box if the field is not DBNull, so an empty field leaves the box on its default. On save that default gets written, and a NULL column quietly gains a value. A NumericUpDown cannot show "empty", so I need to tell "left as opened" apart from "chosen by the user". I'll have SetNumber record the box's opening value in box.Tag. A new helper, GetNumber, keeps the field's DBNull when the field was DBNull and the box still equals that recorded value. Otherwise it returns box.Value.

The edge case is a user who types the same number as the default on purpose. That stays NULL, which I accept. I assign through row("Pieces") rather than the typed properties, since those probably throw or cannot take DBNull. The edit test should check two things: Pieces, which held a value, keeps 3, and Width, Length and Height stay NULL after a save.